When I open a plan file created for a different agency (an OSHA file while building an MSHA report), the load is refused, yet a later Save overwrites that file with whatever I type. A refused file should stay untouched and not become the save target.

Right now the open routine sets g_strOpenFileName as soon as the StreamReader is created, before anything has been checked. Somewhere between that point and the title handling, the agency mismatch ("This file was created for OSHA but you have elected to create a report for MSHA.") probably makes the routine stop without loading anything, which is why txtElement stays empty. But by then the global already points at the refused file, so mnuSave writes the form's contents over it. I'll move the assignment down so it sits right before the FileTitle call, after the title is worked out. The global is then set together with the title, only once the file is actually being loaded. I'd rather do that than reset the global on each early exit, because any future exit would need the same reset. The other paths that leave early still need a look to confirm they come before the new spot.

The test opens an OSHA plan in MSHA mode, replies OK, checks that txtElement is empty, then types "Big Rock Quarry" and saves. It must confirm the plan file still reads exactly "OSHA", "Acme Manufacturing Company", "#end of text".